The base test database is gaining another seeded report that the ADMIN user can run. After that, the sub-pratica activation test will probably stop working. It inserts its own SPVAL phase and VALIDASP report with hard-coded key 3, which is likely to collide with the new seed data. The test then either fails on insert or checks process states that belong to the wrong report. The test should keep checking the same behaviour: activating the sub-pratica appends SPVAL, its report runs through states 0, 1 and 2, and the pratica reaches state 7. It should use keys that don't clash with the shared seed.

Today the test sets the SOTTOPRATICA_CAMPO_UDV option and then inserts four rows. It adds a phase row in VWDFasi (P_FASE 3, 'SPVAL'), a report row in VWDReport (P_REPORT 3, 'VALIDASP'), a link in VWDFasiReport (3, 3) and a mapping in VWDModalitaFasiSottoPratica for modality 1 to phase 3. After AttivaSottoPratica it expects VWAPRA to hold ISTR,VALID,SPVAL. It then waits until VWAStatoProcessi, filtered on P_REPORT=3, reads "3:0,3:1,3:2", and finally waits for STATO_PRATICA 7.

The shared fixture is gaining a report: the ADMIN abilitation test will now expect USCHEDA alongside UCALCOLO and UVALIDA. That new report probably takes P_REPORT 3, and perhaps a phase with P_FASE 3 as well. If so, the inserts here hit a primary-key clash. Even if the inserts got through, the P_REPORT=3 filter could pick up processes from the seeded report and not from VALIDASP. I still need to check the seed script to confirm which ids it now uses. The next free value is probably 4 for both phase and report.

I could look up the max id at runtime, or move the test's rows to a high range such as 100. Both are more robust, but they make the expected string dynamic or harder to read, and every other test here uses small literal ids. So I'll keep the literal style and renumber from 3 to 4. That touches the phase and report inserts, the VWDFasiReport link on both columns, the P_FASE in the modality mapping, the P_REPORT filter and both copies of the expected "n:0,n:1,n:2" string. The mapping keeps P_MODALITA 1 and PROGRESSIVO 1, and the report row keeps its other columns.

The test should keep pinning the same things. getFasiSottopratica(1, …) returns only SPVAL. The VWAPRA phase order is unchanged. Exactly three state rows, 0, 1 and 2, exist for the renumbered report, in COUNTER order. The pratica ends in state 7. The renumbering is only right if id 4 stays free in the seed, so if another seeded report arrives later this test will need the same adjustment.